In the guild raid boss reward popup, the counter that decides where display items start looks like it tracks how many of the coin, exp and contribution slots were filled. In practice it is always reset to 3 before the display loop, so those per-slot increments do nothing and mislead anyone reading or editing the code. I want the code to state plainly that display items always begin at slot 3, with no change to what players see.

Right now `num` starts at 0 and is incremented in each of the three branches that fill slot 0, 1 or 2 (when `buffCoin`, `buffExp` or `curStageInfo.contribution` is present). It is then overwritten with 3 just before the loop that fills display items from `num` up to 8. So the increments are dead. They suggest a compacting layout, where display items would move up when a currency slot is empty, but that never happens. The comment above the loop already says slots 0-2 are reserved and display items begin at slot 3, so the fixed value is what's intended. Another option would be to drop the reset and let the counter work. That would change the layout and clash with the else branches, which handle the empty case for each reserved slot themselves, so I'm not doing it.

The cleanest fix is to set `num` to 3 where it is declared, remove the three increments and remove the later reassignment. The loop bounds and the rest of the method stay as they are, so behaviour is identical. A test only needs to confirm that display items still land from slot 3 whether any of the three currency values is zero or not, and that items beyond slot 8 are still not shown.